The WinHttp event helper class carries casts that do nothing. The connection point found through FindConnectionPoint is cast to IConnectionPoint when it is stored in m_ConnectionPoint. Each add_* accessor casts its sink helper to IWinHttpRequestEvents_SinkHelper when it adds the helper to m_aEventSinkHelpers. These casts make the code noisier and set off analyzer warnings. I want them gone as part of a wider cleanup of the same kind across the project, with no change in behavior. Event subscription, Advise and cookie bookkeeping must keep working as they do today.

The event helper sets m_ConnectionPoint lazily in Init, under the lock, from the output of FindConnectionPoint. It casts tmpConnectionPoint to IConnectionPoint on the way in. In each of the add_* accessors for ResponseStart, ResponseDataAvailable, ResponseFinished and Error, the handler first calls Advise, then records the cookie and the delegate on the sink helper, and only then adds the helper to m_aEventSinkHelpers, with an explicit cast to IWinHttpRequestEvents_SinkHelper. These casts are probably redundant. FindConnectionPoint's out parameter is most likely already typed as IConnectionPoint, and eventSink_helper already appears to be an IWinHttpRequestEvents_SinkHelper. I still need to confirm both of those declarations before I drop the casts.

If the static types already match, each cast is an identity conversion. Taking it out changes neither the compiled behavior nor the ordering the comments describe. Advise still happens before the Add, so a throwing Advise still records nothing and the finally block still releases the lock. I could change the declared types instead, but that would be a larger and riskier edit for no gain. The removals across the project are the same kind of thing: comparisons against true, temporaries used only once, ToString on strings, and ToLower on literals. Those last cases need a closer look, because removing ToLower does change the path text when it has uppercase characters. For the strings touched here it changes nothing, because the literals have no uppercase characters and already match the File.Delete calls next to them.

Testing should confirm that the project builds without new warnings. It should also check that subscribing and unsubscribing each of the four events still calls Advise and Unadvise with the right cookie. Finally, it should check that the first add_* still initializes the connection point and that the last remove_* still clears both it and the list.